The device-control SOAP types now use new names for their enum members. The result codes are SUCCESS, ALREADY_ACTIVATED_ERROR, TRIAL_MODE_NOT_SUPPORTED_ERROR, INVALID_VALUE_ERROR and NOT_SUPPORTED_ERROR, and the activation modes are OFFICIAL and TRIAL. The optional-functions code still uses the old lowercase names, so it no longer builds against these types. The code needs to build again, and every device result must still map to the same outcome it reports today. Users must not see any change in the results of activation and option-kit operations.

This converter turns a device RESULT_CODE_TYPE into a call on a ResultObject. It has two overloads. The one-argument overload passes the plain activation mode through to the two-argument one. In the two-argument overload, success, already-activated, trial-not-supported and not-supported each map directly to a setter. The invalid-parameter code depends on the mode. In activation mode it sets an invalid license key error. In trial mode it sets the "no more trial" result. Any other mode leaves the object unchanged. The switch ends with a comment saying that any code not listed is reported as unknown. All of these cases name the old enum members (ok, already_activated, trial_disable, invalid_parameter, ng_invalid_menu, activate, trial), and those names no longer exist.

I am renaming each reference one for one and leaving the structure alone. The old activate becomes OFFICIAL, trial becomes TRIAL, and invalid_parameter becomes INVALID_VALUE_ERROR. The default overload must pass OFFICIAL so that its meaning stays the same. I am not adding aliases or a translation layer. The SOAP types define what is correct, and wrappers would only hide the next rename.

The same rename affects other places. The controller compares response codes against SUCCESS, picks OFFICIAL or TRIAL from the supplied code, and checks Result.Success in place of ActionStatus.Success. The option-kit mapper compares activate_mode against TRIAL. The restart controller's login codes and OperationStatusInfo names change as well. Other callers probably need a look too. Tests should check that each result code still reaches the same setter, and that INVALID_VALUE_ERROR splits by mode. They should also check that the one-argument overload behaves like OFFICIAL, and that an unlisted mode still leaves the object unchanged.